The random sound helpers in Sounds never play the first clip in the array they are given, and a one-element array always fails with an out-of-range index. Every clip in the array, including the first, should be a possible pick.

Each PlaySoundRandom overload picks an index with UnityEngine.Random.Range(1, length). The integer form of Range excludes its upper bound, so the result falls between 1 and length minus one. Index 0 can never come up. This covers the string-name versions, the one with volume, the delayed one that returns clipId, and the AudioClip[] version. When an array has exactly one entry, Range(1, 1) returns 1, and indexing the array then throws. Changing the lower bound to 0 in all four overloads fixes this. The range then covers every valid index, and the exclusive upper bound is already correct.

An empty array still fails when indexed, which is the same as before. I'm not adding a guard here. Callers that use the int returned by the delayed overload will now sometimes get 0. Whether any of them treated 0 as a special value is probably worth a quick check. A test should confirm that over many calls every index, including 0, gets chosen, and that a single-element array plays its only clip.